The tutorial step where the game pauses and the player drags an item from the belt onto the trigger has no coverage. Dropping the item on the trigger should end the pause: the trigger goes away, the item falls under physics, the player's tutorial-pause state clears and the animation finishes, all without errors. A regression test should guard this flow.

The intro tests already stage scenes with helpers such as Stage, Scene.Make, Body and Tutorial, and drive input through Host.Frame, Host.Send, Scene.Point, Input.Press and Release. Nothing yet checks the belt-item drop that ends a tutorial pause. I want an end-to-end test through real input, not direct calls into CCharacterController or the trigger. Calling those directly would skip the pointer raycast onto the ground and the drag logic, which are the parts most likely to break. I build the icon hierarchy under "UI/Icons/1" with a BoxCollider2D on the Icon and an inactive body carrying CDisplayguide. I add a ground box and place a Tutorial(2, 1) trigger at (42, 1, 6); the meaning of those two arguments still needs a look. Then I send OnTriggerEnter with the Player's collider.

With the pointer at x 45 I press Fire1 and run two frames. I assert Time.timeScale is 0, so the tutorial pause is in force, and that the cloned body's guide sits at (45, 0.5, 6). That shows dragging still tracks the ground while time is frozen. I then point at 42, over the trigger, and release. The test should pin down that CUVAni.Instance.isdone is true and the trigger is destroyed. The item's rigidbody must use gravity and not be kinematic, istutorialpause must be 0, and Host.Errors must stay empty.